The method that reads an RLM report log into a DataSet is called ProcessRLM, which hides the fact that it only reads and parses the file. Callers should see that it reads the report log, so the denial-writing code reads clearly.

The method in RlmRptLog takes a file path, a flag asking for the complete log, and two ByRef values holding the last row number and text read. On success it updates those two values so the next call can resume, and it returns a DataSet. It does no database writes itself. The form code probably calls it and then walks the "Denials" table to write rows through the MDB and SQL Server calls. A name like ProcessRLM suggests the whole job happens inside, which misleads anyone following the denial times. So I rename it to ReadRptLogFile and leave the parameters and body alone.

I prefer a straight rename to keeping the old name as a wrapper. The method is Public, though, so I still need to find and update every caller in the project. At the same time I am fixing the denial loop in RLMForm. Today the MDB calls take the start time from each row's DateAndTime, but the SQL Server calls pass denyStartTim. I set denyStartTim and denyLogTim from each row's DateAndTime so both paths agree. A test should check that a sample log gives the same DataSet and the same resume values as before the rename, and that SQL Server denial rows carry each row's own time.